Receipt sends currently report ResultsStatusEnum.Failed and ResultsStatusEnum.Unknown. The rest of the sync reporting is moving to ResultsStatusEnum.Error and ResultsStatusEnum.Alert. A failed send should show as an error, and a send with no response should show as an alert. Otherwise receipt results won't line up with payment history results.

Right now the receipt sender calls `_paymentReceiptService.SendReceipt`. If the response is non-null, it copies `StatusMessage` into `ResultMessage` and sets `Success` or `Failed` from `IsSuccess`. If the response is null, it sets the unknown-result resource message and `ResultsStatusEnum.Unknown`. The payment history sender is being moved from `Failed` to `Error` at the same time. Leaving receipts on `Failed`/`Unknown` would split one kind of outcome across two vocabularies, and whatever displays or filters results would have to handle both.

I'm mapping a failed response to `Error` and a null response to `Alert`. A null response still means "we don't know," not "it failed," so it should stay softer than an error. The service's message is still kept in both success and failure cases. I'll update the comment to match. Other places that produce or check `Failed` or `Unknown` probably need a look too. A test should pin three cases: a failed response gives `Error` with the service message, a null response gives `Alert` with the unknown message, and a successful response still gives `Success`.